Saving a new breaker in the add-breaker dialog goes wrong in several cases. With more than one dial, it does not ask for a formula for the second and later dials. A CSV file that cannot be read gives no message. A relay with a multiplier step of 0 gets no usable list. After a step error the dialog carries on saving anyway. A dial-type MCCB with the instantaneous part off, and so no I3max, cannot be saved. Each bad case should show its message and keep the dialog open and unsaved. The valid MCCB case should save with I3max 0.

The dial check in the validation code is a chain of else-ifs. The first branch runs when cmbDialNum.SelectedIndex is above 0 and looks only at cmbLTF1. Every later branch sits behind an else, so it is never reached once the first one matches. The result is that cmbLTF2 and the later combos are never checked. With one dial (index 0) not even cmbLTF1 is checked. I will turn these into independent ifs with >= thresholds: index 0 requires the first formula, index 1 and up the second, and so on. Each dial in use then gets its own check, and a two-dial breaker missing its second formula reports MB_F2_INDEXWRONG.

In the save code, the I1 and T1 multiplier counts come from casting (max - min + 0.001) / step to int. With a step of 0 the float division does not throw. It gives infinity, and an unchecked cast of that yields some meaningless int. The loop then probably never runs and the breaker is saved with no list. Making the cast checked turns this into an OverflowException, which the existing catch reports as MB_IM_STEPOVER or MB_TM_STEPOVER. Those catches currently show the message and fall through into the rest of the save. So even the step-too-small case, where the array index overflows, is reported and then saved anyway. Each catch should clear m_bSavedState and return. I prefer the checked cast to a separate zero test because it also covers steps so small that the count overflows, and it reuses the messages that are already there.

For CSV bands the save returns only when LoadCSVData gives 2. A missing or unreadable file lands in that method's catch, which sets result 1 silently, so the save carries on with no band data. I will return on any nonzero result, clear m_bSavedState, and show e.Message in that catch. The exception message for a missing file probably names the path, which is what the user needs to see. It still needs a look whether anything else calls LoadCSVData and now gets a message box it did not get before.

For the dial-type MCCB subtypes, I3max is parsed with Convert.ToSingle(txtI3Max.Text) unconditionally. The validation asks for I3max only when the instantaneous part is on, so a valid entry with that part off leaves the box empty and the parse throws. Storing 0 for an empty box, the same way the empty dial values are stored, fixes both subtype ranges. I am not adding a stricter validation rule here, because empty is a legitimate state in this case.

The existing empty-name test already catches Mono's MessageBoxForm, reads msgbox_text through reflection, closes the box and clicks Save. I will move that into a helper, MessageOnClick, that returns the text or null, so the new tests can share it. One test runs a set of bad fills through a loop, resetting Failure on each pass: a two-dial MCCB missing the second formula, an MCB pointing at a missing CSV, and a relay with an IM step of 0 and then a TM step of 0. For each it asserts no failure was recorded, the expected message appeared, SavedState is false and the dialog is still visible. For the CSV case it checks that the message contains the path rather than matching it exactly.

A second test fills a one-dial MCCB with the instantaneous part off. It asserts that Save shows no message, that SavedState is true, and that Data.data1.I3max is 0. This pins down both the loosened parse and the fact that the new cmbLTF1 check is satisfied when a formula is chosen.